The metro tram cutscene throws a NullReferenceException when the saved "tramEngine" audio instance isn't available, for example when audio failed to load or the instance was never saved. The exception ends the coroutine, so the tram never moves, never leaves the map and never fades out, and the player is stuck. The cutscene should play all the way through whether or not the engine sound exists. The engine sound should behave as it does now when it is present.

In the metro scene, the code starts the engine loop by calling AudioHelper.GetSavedInstance("tramEngine") three times in a row. Those calls set the RPM parameter to 0.9, set the volume to 0 and call start. Every frame of the movement loop then sets 3D attributes from the tram position and sets the volume to tramAcceleration / 0.15. During the four-second fade afterwards, the volume ramps down. None of these sites checks what GetSavedInstance returns. Since the calls are used directly, the lookup probably returns null for a missing key. How it behaves when the audio backend is missing still needs a look. If it does return null, the first dereference throws and kills the coroutine. The tram, player movement and fade never run.

I'm guarding each use site with a null check on GetSavedInstance("tramEngine") so that only the audio work is skipped. Tram movement, mapEngine.SetTarget, moving the player and the fade timer all stay outside the guards and run as before. Caching the instance in a local would be tidier. But the per-frame sites are in a loop, and I don't know whether the saved instance can appear or be replaced during the scene. Checking at each use handles that too and keeps the change small. Bailing out of the whole sequence when audio is missing would be wrong, because the cutscene has to finish.

Edge cases: with the instance missing from the start, all three sites are skipped and the timing is unchanged. If the instance shows up partway through, later frames drive its volume and position, but start is never called for it. A test should run the sequence with no saved "tramEngine" and check that the tram clears the background edge and the fade finishes. A second test should confirm that the volume still follows speed when the instance exists.